The camera-region fade transition runs at half its configured length. Setting durationStart or durationEnd to one second gives a half-second fade. The fade-in and fade-out should each take exactly the time configured, so designers can tune transitions without guessing.

The transition coroutine sets the fader colour, either the custom one or the main camera's background colour. It then tweens fader alpha from 0 to 1, switches LevelCamera to the target CameraRegion, and tweens alpha back from 1 to 0. Each tween is given its configured duration multiplied by 0.5, so the total visible transition is half of durationStart plus durationEnd. The field names read as per-phase lengths, and the halving is hidden inside the call, which is why the fades look rushed and the tuning is confusing.

The fix is to pass durationStart and durationEnd straight to coroutine_TweenFaderAlpha. I could halve the values in the inspector instead, but that keeps the surprising mismatch in place. Existing assets tuned around the halving will now fade twice as long, so those serialized values probably need a look. A test should check that each alpha tween completes in the configured duration and that the camera switch happens only at full opacity.